The machining add-in's test harness cannot yet drive a whole user workflow such as creating a machining surface. It can click a ribbon button by id, but it skips the host's enabled check, so a click on a button the add-in would disable still runs. It also has no simple way to reach the workpiece's faces or the setting editor shown in the properties window, and pumping the message loop belongs with other user-interface helpers. We want tests that pick faces, fill in the surface editor and check that the surface is added to the tree and saved in the task, the way a user does it.

The AddIn helper builds the example station, calls Main.OnLoad and optionally opens the process via OpenProcessPac. Execute is static and looks the button up with CommandBarButton.FromID(id).Execute(). That ignores whether the add-in would enable the button, even though an Enabled(id) helper already asks the add-in for that state. A test can therefore pass through a path a user could never reach. I want Execute to behave like a real click: look the button up on the add-in's own ribbon tab, "MACHINING_RIBBON_TAB_NAME", searching each group's Controls for the id. Then set its Enabled from Enabled(id) and execute, so a disabled button does nothing. Enabled(id) is an instance method, so Execute becomes an instance method as well, and any callers of AddIn.Execute need to be updated.

The surface test needs more than clicks. Picking faces goes through the graphics view and the properties window, and controls count as visible only once a main window exists and is shown. So the constructor first touches Ui.MainWindow.Refresh(). Pump moves into the new Ui class next to Find and Pick rather than staying here as a static, and callers of AddIn.Pump probably need to switch to Ui.Pump. I add WorkpieceFaces, which reads the "Workpiece" part's bodies, shells and faces in order: the block's six faces, then the curved patch. I also add a generic SettingEditor<T>, which walks the properties tool window's control tree recursively and returns the single control of that type. It uses Single() because finding two editors of one type would mean stale UI, and the test should fail on that.

Relying on face order is a little fragile. The test picks faces[5] and faces[6], so the documented ordering of six block faces followed by the patch has to hold for the example station.

The test should pin down three things. An empty name is refused with exactly one message box. With the name "Top" and two picked faces, no further message appears. The Surfaces node "Top" then holds two faces, and some task attribute string mentions "Top", which shows the surface was saved.